On point lumped-mass conditions, turning off an axis in the editor has no effect on the exported input file. If an X, Y or Z mass value is nonzero, its LUMPED_MASS line is still written even when the user has deactivated that axis. Exports should include only the axes the user has switched on, so the solver gets the mass setup the user actually sees.

In the point branch of the export, each axis is written whenever its stored value differs from default. LumpedMassX becomes dof 1, Y becomes dof 2 and Z becomes dof 3, and each value is converted with the MASS quantity. The per-axis activation state (ActivateLumpedMassX/Y/Z) is never checked. So a user who types a value and then unchecks the axis still gets that mass in the file. I don't want to zero the stored value when an axis is turned off, because that loses the user's input if they switch it back on. Filtering at write time keeps the value and lets the flag decide whether it is exported.

The change is to require both the activation flag and a nonzero value for each of the three per-axis lines. The existing "zero writes nothing" rule stays, and so do the header and the MASS conversion. Edge cases: an active axis with a zero value still writes nothing. An inactive axis with a nonzero value now writes nothing. If all three axes are inactive, only the header remains, which the surrounding comment already allows for. I should probably also check whether the activation flags are saved and loaded, so older saved models keep working. A test should cover each axis alone, with active/nonzero, inactive/nonzero and active/zero cases, and confirm the correct dof line is present or absent.